Callers that hold a decimal diameter or size, such as the IFC import deciding whether to keep the file's own unit system, have to call IsImperial and InchToRebarNumber in the wordy helper-class form. I want to call them directly on the value, so that imperial/metric checks read naturally wherever sizes are handled.

Today IsImperial treats any value under 2 as inches and anything else as millimetres. InchToRebarNumber looks up exact inch keys and otherwise picks the nearest listed size, so 0.51 gives 4. Both are ordinary static methods taking a decimal. New code, such as the IFC import choosing the target unit to match the file, probably wants to write something like `.Zustand.IsImperial()` on a decimal. I still need to confirm that Zustand is a decimal and not some other type with its own IsImperial.

The least intrusive fix is to mark the parameter of each method with `this`. The bodies stay as they are, and existing static calls keep compiling. For this to work, the containing class must be static and not nested, which I still need to check. I leave MmToInch alone, because no caller needs it in this form yet. I also need to check that no other IsImperial, such as the bool properties on the view models, causes an ambiguous call. Tests should pin down that 0.51m.InchToRebarNumber() gives 4, and that 1.99m.IsImperial() is true while 2m.IsImperial() is false.